Comments across the project start with "Mended:" and tell the story of a past bug instead of saying what the code does now. In the command menu setup, readers learn about blank entries that no longer happen. The comments should describe present behaviour only, so they stay accurate.

Here three CommandSet objects are built for CommandSets, and each already gets its Name from Texts: CommandTypeSetToCharacterVoiceName, CommandTypeSetToCharacterJimakuName and CommandTypeSetToCharacterFaceName. The comment above them reads like a changelog. It says Name "was never set, so the entries were blank", which is no longer true of this code. That history belongs in version control, not in the source. I could delete the comment outright, but the useful part is the reason Name is set at all: the menu's headers bind it. Without that note, someone might think the initializers are redundant and drop them, which would bring back blank entries. So I keep only that fact, in the present tense. The nearby note about three commands giving a toggle with a menu stays as it is.

The other "Mended:" comments in the project get the same rewording, each kept to its current behaviour. No code changes, so nothing new needs testing. At most, a check that the menu shows the three names would cover what the comment protects.